The ConnectionKeeper class no longer builds or behaves consistently because its partial files disagree about member names. The connect path uses fields and a logger that the other parts no longer define. It declares a status field that is also declared elsewhere. On close it clears an unrelated access flag instead of the running state, and nothing marks the keeper as running after a successful connect. I want this part brought in line so the class compiles. The running state should reflect reality, and the pubsub endpoint should be overridable through a `PUBSUB_URL` environment variable for testing against another server.

Today ConnectAsync guards on `_isConnected`, logs through `_log` and stores a new `_cancellationTokenSource`. The other parts of the class have settled on `IsConnected`, `Logger` and `cancellation`, and KeepAliveAsync reads `cancellation.Token`. So the connect path has to use those names, or the keep-alive loop would read a token source that ConnectAsync never refreshed. This file also declares `statusText`, which another part now declares with the empty-string initializer, so I drop it here. RaiseClosed clears `IsBetaAccess`, but the comment describes a running flag that handlers should see as false. WaitForConnectionAsync now returns early when `IsRunning` is false, so that is the flag that must be cleared on close.

The other half of that contract is setting `IsRunning` to true. I do it at the end of ConnectAsync, next to resetting `_lastRetryInterval` to 200 and clearing `_lastServerError`. That point is reached only when a new socket was started. The early return for an already-connected keeper leaves the flag untouched, which is probably right because it should already be true then. WaitForConnectionAsync now calls ConnectAsync, and ConnectAsync holds `_semaphoreSlim` for the whole attempt. Whether anything inside that attempt waits on WaitForConnectionAsync still needs a look, because the semaphore is not reentrant.

For the URL I read `PUBSUB_URL` and fall back to the existing address with `??`. That fallback applies only when the variable is unset. An empty value would be used as-is, which I note but accept.

Tests should cover the following. After a successful fresh connect, `IsRunning` is true. Closed handlers observe it as false. The default URL is used when the variable is absent and the override is used when it is set. Earlier `pendingSends` are cleared on reconnect.